On first run, the Date Time Stamp setup proposes a default date format built from today's date, and it often comes out wrong. Cultures with unpadded day or month, two-digit years, or a date where day and month are equal give a broken or half-converted format. The default should always follow the user's regional short date layout as a day/month/four-digit-year format, whatever today's date is.

When no configuration exists, this code offers to set it up and then guesses a default format. It calls ToShortDateString on DateTime.Now, pads day and month to two digits, and replaces those strings with "dd", "mm" and "yyyy". That only works when the culture happens to print zero-padded fields and a four-digit year. With "M/d/yyyy", a single-digit day or month prints without a zero, so the padded "05" is never found. With "dd.MM.yy", the four-digit year is absent. When day and month are equal, the day replacement takes both fields. A day such as "20" can also match inside "2024" before the year is replaced. The result depends on the calendar date, so it is not even reproducible.

The fix is to read CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, which describes the layout directly, and map each run of d, M or y to "dd", "mm" and "yyyy" with one regex. That keeps the separators and order and ignores the date. The target uses lowercase "mm" for month because that is the add-in's own format convention, which is probably uppercased later when applied. A pattern with quoted literal text containing those letters would be altered, but short date patterns rarely have it. A test should set a culture whose pattern is "dd/MM/yy", open setup, and check that the format box shows "dd/mm/yyyy". It should restore the thread culture afterwards.